The data object classes in LibContabilidad, LibFacturacion and LibPersonal wrap each column of a `_c1DataRow` in a typed property. Every setter casts its value to `object` before passing it to `SetFieldValue`. The cast adds noise to dozens of near-identical accessors. It may also force every write through the untyped form of the call, even where a better-matching form would apply. I want the setters to hand the typed value straight to the row and let the compiler pick the call. Reads, null checks and stored values must behave exactly as they do today.

Each property in this class follows one pattern. The getter casts the result of `_c1DataRow.GetFieldValueNotNull(n)` to the column's type: `System.Int32`, `System.String`, `System.DateTime` or `System.Double`. The setter calls `_c1DataRow.SetFieldValue(n, (object)value)`. The paired `IsXNull` and `SetXNull` methods go through `IsFieldValueNull` and `SetFieldValueNull`. That holds for everything here, from `id_Seg_Det` at index 0 to `Sesion` at index 13. The same shape repeats in the other data object classes, only formatted differently: `((object)(value))`, `(object) value`, `(object)value`.

If `SetFieldValue` has only a single `object` parameter, the explicit cast is redundant. An `int`, `double` or `DateTime` boxes implicitly, and a `string` converts by reference, so the compiled call is the same either way. If the row type offers other overloads, or picks some up alongside this work, the cast matters. It pins resolution to the `object` form and skips any typed or generic version. I still need to look at what `SetFieldValue` currently exposes before I can say which case applies. Either way, dropping the cast is correct, and it stops the accessors from silently overriding overload choice.

I am removing the cast rather than replacing it with something else, such as a cast to the column's own type or an explicit generic argument. Each property's type already says what is being stored, so the plain `value` carries all the information needed. A uniform edit also keeps these classes consistent with each other, whether or not they follow a generated template. Getters stay as they are: the cast on the read side is a real unboxing or downcast and is still required.

Null handling is the edge case I care about most. For the `String` properties (`Nota`, `Capacitador`, `Responsable`, `Nombre`, `Estado`), a caller can assign `null`. With the cast, that reaches `SetFieldValue` as a null `object`. Without it, a null `string` could land on a different overload if one exists. I have to confirm that path treats it the same way, whether it stores a database null or rejects it, so that `IsNombreNull` and similar checks report what they did before. The value-type properties cannot be null, so for them the question is only whether boxing or a typed path stores an equal value. The `DateTime` properties need particular attention, since any conversion there could change the stored value.

This is not a one-file job. The same edit goes into every data object class that writes through `SetFieldValue`, in LibContabilidad, LibFacturacion and LibPersonal. Any template or tool that emits these classes probably needs the same adjustment, or regenerating the classes would bring the cast back. Callers of the properties need no changes, because the public signatures stay the same.

A test should assign a representative value through each kind of setter and read it back through the getter: an integer, a string, a date and a double. The `DateTime` and `Double` values must come back exactly equal. It should assign `null` to a string property and check that `IsXNull` gives the same answer as before. It should also check that `SetXNull` followed by the null check still reports the field as null, so the write path is shown to be unchanged apart from how the value reaches the row.